The lambda handlers subscribed to ComposicaoItemGravado in the product composition screen use the meaningless parameter names param0 and param1. I want them to use the conventional sender/event-args names, so the handlers read like the rest of the codebase and are easier to maintain.

In this product composition screen, two places subscribe to ComposicaoItemGravado. One is on each receitaItem when the existing items are loaded into composicaoStackPanel. The other is on novaComposicaoItem, a new SelecaoComposicaoProdutoItem. Both lambdas take two parameters named param0 and param1, and neither body uses them. The first handler moves focus to finalizarButton and calls AtualizaTotalizadores. The second only calls AtualizaTotalizadores. The generic names say nothing about the (sender, args) shape of an event handler, so I am renaming them to o and args. That matches the usual pattern and keeps the lambdas short.

Since the parameters are unused, I could turn them into discards. I am keeping them named instead, to stay close to the usual handler convention and to make the change trivially reviewable. Behaviour stays the same: the bodies and subscriptions are untouched. There is no new behaviour to test, so the existing flow only needs to keep compiling and updating the totals. Other files probably carry the same naming and need the same rename.